The application's startup code has grown more than it needs. Besides resolving single services, it wires collection lookups and property build-up into Caliburn's IoC. As far as I can tell, nothing in the app relies on either. It also carries long doc comments and uses space indentation, unlike the tab style I want for this code. I want startup trimmed to what the app actually uses: shared parts still resolved as themselves, other classes still created with their imports filled, and the shell still shown at launch. Less startup plumbing means less to reason about when the container setup changes.

Right now the bootstrapper builds a MEF CompositionContainer in the static Compose method. It adds a ModelFactory exported as IFactory, plus an UnminedInstance built from that factory and the data path. It then points three Caliburn hooks at the container: IoC.GetInstance, IoC.GetAllInstances and IoC.BuildUp. The class also overrides GetInstance, GetAllInstances and BuildUp so the bootstrapper itself goes through the same container. Each override is backed by a private static helper, or calls SatisfyImportsOnce directly.

The single-instance path carries the real behaviour. It looks up exports by the given key, or by the contract name of the requested type. If one exists, it returns the first. Otherwise it activates the type with Activator.CreateInstance and satisfies its imports. That is what lets view models pick up the factory and the instance through imports, and it has to stay exactly as it is.

The collection and build-up hooks look like speculative plumbing. I believe nothing asks IoC for all instances of a service or asks it to build up an existing object. Before I drop them, I still need to search the project for calls to IoC.GetAllInstances, IoC.BuildUp, and the BootstrapperBase members that use them. Once they are gone, the base class defaults for GetAllInstances and BuildUp apply. Whatever Caliburn leaves in those IoC delegates after startup is what any caller would get. I should check those defaults rather than assume they are harmless. If some part turns out to need build-up, I put back only that hook, not all three.

I also considered keeping the overrides and deleting only the IoC assignments inside Compose. That would leave two paths that disagree about what the container offers, which is worse than having one small set of entry points. Compose is static and public, probably so something can set up IoC without a running WPF application. So the assignment of IoC.GetInstance stays inside Compose and is not moved into Configure. Configure keeps calling Compose with the Data folder under the base directory, and OnStartup keeps showing ShellViewModel.

Once those members go, the System.Collections.Generic import is no longer needed. The doc comments become a single short line explaining the resolution rule, since that rule is the one non-obvious thing in the class. Indentation switches to tabs. In the related code, the map Layer and Map classes are moving onto Caliburn's PropertyChangedBase in the same pass. That is a separate change in the controls library, and the only thing shared is the Caliburn dependency.

A test should call Compose with some path and pin down four things. IoC.GetInstance for IFactory returns the same ModelFactory every time. Asking for UnminedInstance returns the composed instance, not a new one. Asking for an unexported class with an IFactory import returns a fresh object whose import is the shared factory. An explicit key is used as the contract name instead of the type's. The test should also show that Compose returns the container it composed.